There is no test that shows what a caller sees when a LoadVISTAAppointmentsDateRangeRequest carries an unparseable AppointmentStartDate such as "March". The wanted behaviour is that the sender gets a fault saying the operation was invalid, and that this stays true.

The existing tests in this class send requests with SendReceive and check the stubbed responses, for example that appointment detail comes from the data stub. None of them covers a bad input to the date-range appointment load. A caller who passes a date like "March" should get a clear failure back, not a hang or an empty success. I am inferring from the project that the service reports errors as FaultException<ExceptionDetail>, and that a parse failure is probably raised as an InvalidOperationException somewhere in the handler. That still needs a look, because only the test file changes here.

I write the test as an Assert.ThrowsException on FaultException<ExceptionDetail> around the SendReceive call, with a valid PatientIdentifier so that only the date is wrong. I check fault.Detail.Type with StringAssert.Contains for "InvalidOperationException" instead of matching the message text, so the test stays stable if the wording or the namespace changes.